Several WebSocket call and query handlers use local and field names that do not say what they hold. A deserialized request is called a "result", an OTA agent is called "ccs", and DF15/DF16 sets appear as "v11/v12" or "sdk". Rename them to match what they hold, so readers are not misled. Behaviour must not change.

In the base call handler, the code deserializes callParam.Data into a VelsatecAiWebSocketCallRequestData<T> and stores it in a variable named resultData. It then reads Params?.ActionParams from it and returns CallActionParameterError when that is null. The value is the incoming request, not a result. The name is confusing because CreateResultData builds the actual response a few lines below. Renaming the variable to requestData fixes this and keeps the null-conditional chain and the error path exactly as they are.

The same kind of misnaming appears in other handlers. The OTA handler's field _ccsAgentService holds an IIotOtaAgentService, and its doc comment even admits the name is wrong. The modules query uses v11/v12 for the DF15/DF16 sets. The device query calls the DF15 forwarding result sdkStreamResult. I rename all of these together and update the OTA doc comment. These are pure renames, so no new test is needed. Existing tests should still pass, including a missing actionParams still giving CallActionParameterError.